The test suite has two helpers that look up a player's server role. One in the bag tests assumes exactly one player is online. The other, in the battle tests, needs the account name passed in. The equipment tests borrow the bag tests' version, so they depend on an unrelated test class. Its single-online assumption also breaks as soon as a second session or any leftover connection is present. I want one shared way to get the role of the player a run logged in as, usable from every test class without naming the account.

Today the bag test class defines an internal static `RoleOf(GameRun)` that returns `run.server.online.Single().role`. It is used by `Size`, by the coin, sell, fast-sell, expand and poor-player tests, and by the equipment tests as `BagTests.RoleOf`. The battle tests separately expose `RoleOf(GameRun run, string account)`, which reads `run.server.accounts[account].role`. So there are two lookups. One is keyed by "whoever is online", and `Single()` throws if nobody or more than one session is connected. The other is keyed by account name, which the caller must repeat.

I keep the account-based lookup and remove the online-based one. Keying by account doesn't depend on connection state, so a momentary disconnect or a second client on a shared server can't change which role a test inspects. To make it convenient, `GameRun` needs to remember who logged in. I'm adding a public `account` field that `Login` sets before it drives the login window. Then `BattleTests.RoleOf` gets an optional `account` parameter that falls back to `run.account` when it is null. Existing battle callers that pass an account keep working unchanged.

With that in place, every call in the bag tests switches to `BattleTests.RoleOf(run)`, and so does every call in the equipment tests, including `Piece`, `Change` and the strengthen, bless, cast and lottery tests. That also removes the odd dependency on the bag class. One edge case remains: a run that never went through `Login` has a null `account`, and the indexer would fail there. `GameRun.InMainCity` probably logs in through `Login`, which I should confirm. Another is a run that logs in twice with different accounts. The field should track the latest account, which matches "the account last logged in".

The tests should keep asserting the same things: the coin gain and cost after buying silver, the bag size line, the 4900 yuanBao after expanding, the energy and quality after casting. They should now read these from the role resolved by account. Ideally one multi-session test also checks that the default lookup picks the last-logged-in player rather than throwing.